On some Heartland forms, the delayed copy that starts a couple of seconds after the form opens runs on a background thread. It then updates labels and closes the form from that thread. The copy's work should run on the form's own UI thread so these cross-thread UI calls stop happening.

The form creates a System.Timers.Timer named Tia with a 2000 ms interval, enables it, wires Tia_Elapsed and starts it. Without a SynchronizingObject, Elapsed is raised on a thread-pool thread, and the handler's own summary says so. The handler does the copy, and that work touches labels and closes the form. WinForms controls belong to the thread that created them, so doing this from the pool is the bug. The handler stops the timer and removes itself, which keeps the copy to a single run.

I could wrap every label update and the Close call in Invoke. Setting Tia.SynchronizingObject to the form is simpler: the timer then marshals Elapsed onto the form's thread through ISynchronizeInvoke, and the body can stay as it is. One point needs care. The form's handle should exist by the time the timer first fires. Two seconds after construction it probably does, but this is worth a quick check. The single-run guard still holds, because stop-and-unsubscribe runs first on the UI thread. Another form uses the same timer pattern, so it needs the same fix, and its comment should be corrected too. A test should check that Tia_Elapsed runs on the thread that created the form and that the copy runs only once.